The generated serializer class that derives from TypeModel does not build against the protobuf-net assembly the project references. Its Serialize and Deserialize overrides are declared protected internal, which the compiler rejects for an override of a base member in another assembly. The GuildLogType write and read helpers refer to enum members by name, and those names probably do not resolve against the Net.GuildLogType in the project. The file should compile cleanly and keep encoding and decoding guild log types as wire values 1 through 4.

Right now the class overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. TypeModel lives in the protobuf-net assembly, not ours. When you override a protected internal member from another assembly, C# requires the override to be plain protected, so this is a hard compile error. Dropping internal fixes it and changes nothing at runtime, because the runtime dispatches through the base class. Serializer 9 carries the same error and gets the same fix, and serializer 8's dispatch is written as protected from the start.

The GuildLogType helpers switch on named members (JoinGuild, GuildDonation, GuildShop, Boss) and assign those members back on read. I'll use explicit casts of the underlying values 1 to 4 instead of hunting for whatever the members are called. That keeps the mapping identical to the wire numbers already written and matched: write 1 for value 1, read 1 back as value 1. It only holds if the enum's underlying values really equal the wire numbers. The old named mapping implied that, but the enum definition still needs a look to confirm. The default branches stay as they are. Per the existing comments, an unknown wire number on read throws instead of keeping the incoming value. The default branch on write isn't touched.

Serializer 9 also spells the wire type as WireType.Varint. The referenced library apparently names it Variant, so those headers have to change with this, and any other file using Varint needs the same check. A test should round-trip each GuildLogType value 1 to 4 and check that the same wire integer comes out. It should also confirm that an unknown wire number still hits the default branch on read.